The shiwake input base form still builds its Ctrl-key shortcut badges from the old ZaiFwRoundedLabel control. It also carries several properties that nothing seems to use, such as the current input-area mode, the current denpyo index, the jisho-inyo flag, the renzoku search list and pattern name, and the "stacker before" holders. The badges should use the Evrilix framework's rounded label, and the unused state should go. The goal is that the form no longer depends on the old label type and is easier to read, while the shortcut display looks and behaves as it does today.

Today SetShortCutLabel creates one ZaiFwRoundedLabel for each target control. It numbers them from 1 and shows "0" for the tenth, gives them a Crimson background, and offsets them from the target's Location. The form collects them in shortCutLabels, a List(Of ZaiFwRoundedLabel), and uses isShortCutLabelShow to track whether they are showing. To move the badges to the new type, I change the element type of that list and the type created in SetShortCutLabel together, fully qualified as Evrilix.Fw.UI.EvrilixFwRoundedLabel. Text and BackColor are assigned exactly as before, so the replacement only needs to offer the same members. I should check that it does.

In the properties region, the first group is a handful of auto-properties plus three orphaned comments about a Ctrl-key timer, a label list and a shown flag. Those three fields actually live in the variables region of the other partial file. There, infoShowTimer, IsCurrentInputReceiptMeisai, IsUpdateInputSettei, IsUpdateZeigakuShiwakeAutoKbn and RenzokuSearchPatternName look equally unused. Before I delete anything, I need to search the whole project, including derived screens and designer files, for every name. RenzokuSearchNumberList and RenzokuSearchPatternName are Public, and the Friend flags can be reached from the rest of the assembly, so callers outside this class are possible. If any name still has a reference, it stays.

A test should confirm that holding Ctrl still shows badges reading 1 through 9 and then 0 on the right controls, with the crimson background and the same offset, and that the badges are hidden again when Ctrl is released. A full rebuild will catch any reference to the deleted properties that I missed.